If a cloud speech start fails partway, after the shared session has already opened, the session stays open, its event handlers stay attached, and the speech layer still reports that it is starting up. After that a fresh start cannot begin, and events from the failed attempt can reach the wrong listener. The same thing happens when a new start is made while another is still under way: the old controller is replaced but never cleaned up. A failed or replaced start should leave nothing behind, so that the next start works cleanly and its listener gets only its own events.

Right now the Nuance controller's Initialize opens Session.SharedSession first. Only after that does it store the events sink, subscribe RecordingStarted, RecordingStopped and ControlDeviceEventReceived, build the VuiController, and create the command sets. An exception anywhere past Open leaves mIsStartingUp true, the session open and the handlers wired. In Speech.Start the comment says outright that a controller still starting up is replaced without cleanup. The Fluency path behaves the same way, and its asynchronous setup can carry on after a replacement has already happened.

My plan has three parts. Initialize gets a try block that runs the existing cleanup on failure and then rethrows, so the caller still sees the exception. Both Start overloads call Stop() before they create the new controller. In the Fluency setup I stop after the handlers are in place if mIsStartingUp has gone false, because Cleanup may have reset everything during setup. Its catch blocks should also report the error through OnError before HardReset rather than swallowing it. Guarding each piece one by one would be harder to keep right than a single cleanup on failure. The AssemblyResolve handler is also added again for every controller, including the temporary one made in IsRunning, and now there will be more controllers per process. I'll add it once per process behind a static flag.

For tests, the first case passes null placeholders so that the start throws after Open. After that throw the session must be closed and IsStartingUp must be false. A second cloud start must then deliver "undo that" only to the new listener, and the failed listener must hear nothing. The second case blocks the Fluency start inside OnRecordingStopped through a hook on the test Events. While it is blocked, a cloud start replaces it. After release, ApplicationServer.Running should be null, the new session should be open, and the first listener should never hear "opened".